The favourite-menu toggle names its new favourite record `newMenu`, which reads as if a menu were being created. The recent-visit code has the same mix-up. A stale "/// Security Access" comment also sits above route lookup in the listing endpoints. Clean this up so readers aren't misled, with no change in behaviour.

The favourite toggle first removes the user's existing rows from `tbl_FavoriteMenus`. If `model.fav` is true, it then builds a new `tbl_FavoriteMenus` row with `date`, `MenuId` and `userId` set and adds it, and everything is saved in one `SaveChanges` call. The local is called `newMenu`, but the object is a favourite link between a user and a menu, not a menu. I'll rename it to `favorite`. The recent-menus code builds a `tbl_MostRecentMenus` row under the same misleading name, so there it becomes `visit`. Both renames are purely local, and assignment order and the save stay as they are.

The listing queries in this file and the recent-menus listing both have a "/// Security Access" line above `LogManager.GetRouteInfo(this)`. It uses triple-slash doc-comment syntax inside a method body, and it labels only that one lookup. The comment right after it already explains the permission filtering, so I'll delete the stray line. Nothing here changes behaviour, so existing tests should pass as-is, and a build check is enough.